When a function, requirement or failure mode is added to the FMEA tree during a session, the new node does not carry its database id. Moving it up or down, or copying its branch and pasting it elsewhere, then does not follow the stored order or bring the stored rows along. Nodes added in the session should behave exactly like loaded ones.

In the new-function handler, the code builds newTreeNode and then creates a fresh node through SelectedNode.Nodes.Add, or through Parent.Nodes.Insert at Index + 1, passing only the key, the text and image index 2. The Tag on newTreeNode never reaches the node that actually lands in the tree. Move-up and copy/paste probably look up rows through the node's Tag, so a session-added node has nothing to work from. The cheapest fix is to set Tag on the node that Add and Insert return. I prefer that to inserting newTreeNode itself, because the text-matching loop that follows, and the ExpandAll calls, stay untouched. The same gap exists for requirements (image 3) and failure modes (image 4) in the other handlers, and I am fixing those alike. The paste path there also calls readNewReqID on con instead of sqlcon, and that needs correcting too.

The test should cover three steps. First, add a function, a requirement and a failure mode. Second, move each one up and check that the branch order follows. Third, copy the branch and paste it under another item, then check that the pasted children include the new rows in order.